Once a colour reaches 100 pickups, every further pickup of that colour runs the completion step again. It resends the colour's completion event (for example "blueComplete") and repeats the rest of that step, even though the colour's exit has already been removed. Completion should happen exactly once, on the 100th pickup. Later pickups should still count up to 101 and beyond, and the HUD should still show and animate them as usual. Analytics and the level flow should not see repeated completions.

In the HUD pickup handling, each colour (blue, green, red, yellow) updates its counters and "/100" hub text. It then tests whether its count is at least 100. If it is, it sets the colour's complete flag in PlayerPrefs, sends the completion event and does the rest of the completion work. Because the test is >=, pickup 101, 102 and so on all pass it, and the comment on the blue branch says so. The completion work is what takes the exit away; the level test shows Blue1 gone shortly after blueComplete. Running it again probably touches an exit that no longer exists, which can break the normal HUD handling of later pickups. The cleanest fix is to fire on exactly 100, using an equality test in all four branches. I prefer this to guarding on the stored complete flag, because it keeps each branch self-contained. A count loaded already past 100 then also stays quiet, which is fine because its flag was set when it hit 100.

One thing still needs a look: whether a count can ever jump over 100 instead of stepping through it. If it can, completion would never fire for that colour. A test should complete one colour, then pick up another colour whose count is already at 100. That pickup should raise the count to 101 without a second completion event, and the HUD text should still play its HUDout animation afterwards.